The exporter in ExportMDB32 keeps two local names for one thing: the destination path taken from the arguments is copied into a second variable that is then used for the template copy, the connection string and the keynote name. This alias adds nothing and makes readers wonder whether the two paths can differ. The code should refer to the destination path directly, with behaviour left unchanged.

At present `mdbPathName` is assigned from `pathDest` and never reassigned anywhere in the code I'm touching, so it is a pure alias. It feeds three places: the `File.Copy` that overwrites the destination with the `KeynotesTemplate.mdb` template, the Jet OLEDB connection string's Data Source, and `Path.GetFileNameWithoutExtension`, which builds the keynote display name for the Fingerprint update. The alternative is to keep `mdbPathName` and drop `pathDest` instead. That would mean touching however `pathDest` is read from the arguments, which I'd rather leave alone. Removing the alias is the smaller edit.

The risk is a remaining reference to `mdbPathName` elsewhere in the file. Any such use would fail to compile, so the build itself confirms none is left, though I'll still search for it. Behaviour should be identical: same copied file, same connection string, same keynote name. A test should check that after an export the destination file exists and is opened, and that the Fingerprint `DisplayName` equals the destination file name without extension followed by " keynotes".